When the digger comes into the hub it appears at the top-left tile, (0,0), at the far end from the exit portal at (0,22). Returning players have to walk the whole hub to get back underground, and every hub test carries a long chain of taps and waits just to reach the portal or the Upgrade stand. The digger should instead arrive beside the exit portal, at (0,21). The hub tests should confirm where it arrives and that the tutorial opens on its first prompt. They should then walk the shorter routes to each structure.

Right now every hub test in MetaTests starts with the digger on tile (0,0). A tap reaches only about eight tiles, so the routes are built in hops. The portal tests tap 0 8, 0 16 and then 0 22, with a wait after each, before pressing Portal. The Upgrade helper taps 0 8 and then 0 16. The rating stand is reached with tap 0 5 then tap 0 10. One home test steps down to 5 and comes back up to 2, which is why it carries the comment about walking past Home hiding its buttons. All of these routes assume the top-left start. That same start is what forces a player to cross the whole hub to reach the exit.

The fix belongs in the scene itself. BuildMeta in Scenes should give the hub Strata a startTile of (0,21), just above the portal. I could move the portal up to the top of the layout instead. But the structures' positions are what the tests and the layout are built around, and choosing the arrival tile is the smaller, more local change. Once the digger arrives at 21, the routes in MetaTests run the other way and are mostly shorter.

From 21, the portal is one tap away: tap 0 22, wait 3, then press Portal. The Upgrade stand at 16 is one tap too, with tap 0 16 and wait 6. The rating stand needs a hop through 13 and then a tap to 10. Home needs hops through 13, 5 and 2. Two tests use the rating route and two use the home route, so I'll keep those as shared static arrays, ToRating and ToHome. Each calling test then runs its own presses afterwards. The comment about walking past Home no longer fits, because the digger now reaches Home from below, so it goes. The comment on the shared arrays will record where the digger arrives and how far a tap reaches, so the hop counts make sense.

Other test files walk the hub with the same old routes and need matching edits. SaveTests and QuestTests both tap 0 8 and 0 16 first. StageTests asserts that the digger lands on Tile(0,0) after a stage ends, and it checks that a saved position survives a restart using tile 5. It should now expect (0,21). The quit-and-reload check should use a tile reachable from 21, such as 19. The reload then confirms that a saved position still wins over the new start tile.

One edge case needs care. Setting startTile must not override a position restored from a save, and the StageTests reload check is what guards that. The waits can shrink where the walk is shorter. I'll keep them generous enough that the digger has fully arrived before each press, because a press that fires early will silently find no button.

The boot test should pin down the new behaviour directly. It should assert that the digger's CurrentTile is Tile(0,21) on load. It should also assert that the tutorial prompt label reads "Forge.", so that moving the arrival point doesn't skip or change the opening tutorial step. The remaining tests then check that each structure can still be reached from the new spot.